The test comments and doc comments name projects by bare numbers such as "001" and "005". Someone reading a test cannot tell which project is meant without looking up what the numbers map to. These references should use the real project names, such as DataProviders and VisioTaskInstaller, so the comments explain themselves and stay clear when the solution layout changes.

In this mail-jobs test file, the summary on ReadAsTheInstaller says it copies "005 MainWindow.InitialLoadingThreadProc". The mail-list test's summary says the groups are read through "001, as MailGroupsListControl pages them". An inline comment calls the view model's update "001 update". These numbers are not defined anywhere in the text, so the comments only make sense to someone who already knows the numbering. The code itself works fine. The problem is purely readability. The test it documents uses MailsDataProvider and GetMailGroups, so 001 probably refers to DataProviders. The installer reference is VisioTaskInstaller.

I am only rewording comments. Nothing the tests call or assert changes, so there is nothing new for a test to pin down. The same numbering shows up elsewhere: the main window's settings comment and the DataViewModels mail-list summary (where 003 is DataViewModels). Those should get the same names so one mapping holds across the solution. I should still search the rest of the solution for any remaining bare numeric references. When writing the possessive, the form matters: "DataProviders'" replaces "001's".